Tidy up the world-cell loading code, which is cluttered with single-use local variables that exist only to hold a value for the next line. The template-distribution loops should read more directly while behaving exactly as they do now, as part of a broader cleanup across the project.

Each of the three distribution loops walks a collection of objects. For each item it looks up the cell with GetWorldCellInfo(item.position), stores the result in a local named ci, and on the next line appends the item to one list: staticObjectListTemplate, uniqueObjectListTemplate or animalObjectListTemplate. The local is read once and never again, so it only adds noise. The same pattern, a temporary used once and then dropped, turns up in other files that are getting the same cleanup.

I'll chain the lookup and the Add into one expression in each loop. This keeps one GetWorldCellInfo call per item and the same order of side effects, so behaviour does not change. I'm not merging the three near-identical loops into one generic helper; that would be a larger refactor than this readability pass needs. No test should see any difference. A quick check that each template list still gets the same items is enough.